The direct-sun step in the DDS daylight workflow gets a sun matrix that also holds diffuse sky, so sky light is counted twice and results come out too high. The sun matrix should contain only the 0.533° suns, keeping the MF:4 dimensions.

Right now the sun matrix is written to sunM4.smx with gendaymtx -5 0.533 -m 4. Without a sun-only option, gendaymtx puts both the solar discs and the sky patch radiances into that matrix. The DDS method already takes sky light from the 145-patch sky matrix. So the direct-sun pass, which is meant to add back sharp sun contributions, brings diffuse sky in a second time. The fix is to ask gendaymtx for the direct component only with -d.

I keep -m 4 as it is. The existing comment says this matrix has to match rcontrib's -e MF:4 subdivision, or dctimestep will reject the dimensions. -d should change the contents, not the layout, but I still need to confirm that. I also update the step comment to say the matrix is sun-only. The -m 1 sky matrix command stays untouched.

A test should pin the exact sun-matrix command text, including -d together with -m 4 and the 0.533 size. It should also check that the sky matrix command is unchanged.